The example host can only start at the loading scene, so the legacy main menu (ship, weapon and mission selection, the old mission list, the equip-power-ups screen) cannot be driven or checked at all. It should be reachable as a first scene with a `--main-menu` option, and power-ups should be movable by dragging from one object to another.

Scenes today keeps everything private: the prefab root `prefabs`, the shared `loadingPopup`, and the UI helpers `Go`, `Go<T>` and `Typing`, which build named GameObjects with a RectTransform under a parent (or an inactive root when the parent is null). I plan to build the main menu in a separate static class so this file doesn't grow further. That class needs the same prefab root for its ability and mission prefabs, and the same helpers for its UI. I could duplicate the helpers or move them into a shared utility. But making these members `internal` and using `using static Example.Scenes` is the smallest move. It keeps one prefab root and one loading popup instead of two copies that could drift apart.

The other fields stay private because nothing outside needs them. The new scene's registration must run after `Scenes.Register`, so `prefabs` probably exists by then; that ordering is worth checking in Host.Setup. A test should start in "MainMenu", click into the mission list, and drag a power-up into a drop slot.